After an Excel import fails, for example on a file that is not a workbook, Visio's thread keeps the en-US culture the import switched to for its Excel calls. It should keep the user's culture, such as de-DE, so that later formatting and parsing behave as the user expects.

The import job runs Excel under en-US by setting the culture of its own thread. A job's RunJob is called inside a try/finally in the background-progress form. Here it runs on Visio's thread, so the culture change outlives the job. On the failure path, where the import shows a MessageBoxForm, nothing restores it. I could reset the culture inside the Excel import itself, but every job that touches Office has the same habit. So the runner records Thread.CurrentThread.CurrentCulture before job.RunJob and puts it back in the existing finally. That covers a normal end, an exception and a reported error alike, and it happens before JobEnded is posted to the form thread.

The test for a non-workbook file needs to set de-DE before clicking Import and assert afterwards that the thread's culture name is still de-DE. It also should save and restore the original culture in its own finally, so other tests don't inherit de-DE.